When the embedded browser fails to start, for example because its user data folder cannot be used, the pane shows an error with a Retry Connection button. Clicking it does not start the browser, and a later navigation request swaps the error for a loading panel that never goes away, so the pane stays dead until Word restarts. Retry should start the browser again and load the last requested page. A caller waiting for a page to become ready should not be left hanging when a newer navigation supersedes its own.

Today RetryConnectionAsync always shows "Connecting to CyreZo..." and navigates to _lastAttemptedUrl, falling back to _initialUrl or the configured WebAppUrl. That navigation goes through _webView.CoreWebView2. When initialization failed, that object is null, so retry cannot do anything useful. Navigate has a similar flaw. It calls ShowLoading before checking for a missing CoreWebView2, so once initialization has failed, any navigation request replaces the error panel, and its Retry Connection button, with a loading panel that never clears. I will move ShowLoading after the null check so that only the target gets recorded. In RetryConnectionAsync, when there is no browser, I will await InitializeAsync and return, because initialization loads the last target itself. I still need to check that InitializeAsync tolerates being called again after a failure, and whether it guards against overlapping calls.

Retrying is only useful if it does not reuse the failed environment. The static _environmentCache already evicts faulted or cancelled tasks, but it does so with TryRemove(userDataFolder). That removes whatever entry sits under the key, and it may be a newer task that another waiter has just added. I want to remove the entry only when it is still the same task I saw. The code targets the .NET Framework, which probably lacks the TryRemove overload that takes a key/value pair. Casting the ConcurrentDictionary to ICollection of KeyValuePair and calling Remove gives the same key-and-value-matched removal, and it is atomic. I will use that in both the faulted branch and the catch around the await.

PageReady has its own problem. Each Navigate, in both the initial-load path and the public Navigate, currently assigns a fresh TaskCompletionSource. Anyone holding the earlier task then waits forever, because the source it came from is simply dropped. One option is to complete the old source with false before replacing it, but that reports failure for a page that is still on its way. I prefer to replace the source only when it has already completed. An unfinished source then carries over, and it resolves with the outcome of whichever navigation actually finishes. The doc comment on _pageReadyTcs needs to describe this new behaviour.

Sharing a source across navigations creates a new risk. When Navigate interrupts a page that is still loading, WebView2 reports the earlier navigation as completed with OperationCanceled, and that event would resolve the shared source with failure and probably show the error page. I will store e.NavigationId in OnNavigationStarting. I will record it before the early return for data: and about:blank URIs so that internal pages count as the latest navigation too. OnNavigationCompleted will then ignore an OperationCanceled completion whose id is not the latest. I filter only cancellations, because another error from an older navigation is not the artefact I am trying to suppress.

While I am in Navigate, an empty url should fall back to _lastAttemptedUrl instead of being passed straight to CoreWebView2.Navigate. I still need to check what happens when _lastAttemptedUrl is itself null. Elsewhere, closing a document needs to take its pane out of CustomTaskPanes and drop the handle entry only after the lookup, because the lookup would otherwise write it back. A Command handler should treat null flags as false. Document relocation should report the repository path when the failure happens after SaveAs2.

The test should clear the static environment cache. It should then make the user data folder path a file so that startup fails, open the pane, and confirm that it is visible with an empty url. Next it deletes the file, clicks Retry Connection, and checks that the pane reaches route=archive. A second check should confirm that closing the document leaves no pane in the state output.